The Stage 20 tests take items by calling handlers such as Get_Beaker, Get_KetCard, Get_Item and Get_KeyCard straight on the popup scripts. So they never check that the scene actually wires a clickable object to those handlers, or that the object is missing or hidden until the puzzle allows the pickup. A scene where the beaker, keycards or typewriter record cannot be clicked would still pass. The tests should take these items by clicking, the way a player does, and should confirm that the box keycard cannot be clicked before it is cut free.

Today the Stage 20 test gets a popup component with Opened and calls its pickup methods directly: fire.Get_Beaker, box.Get_KetCard, typewriter.Get_Item and machine.Get_KeyCard. A direct call skips the UIButton binding. That means the stage builder could leave the keycard or cover objects as plain objects with no button, and the test would never notice. The builder for this stage is being changed so these objects become buttons that call the popup handlers. The beaker skeleton gets a UIButton that calls Get_Beaker. m_keycard1_2, m_Item_KeyCard and m_Cover_3 become buttons that call Get_KetCard, Get_KeyCard and Get_Item. The test should now drive those bindings instead.

I'll swap each direct call for the test helper Click with the popup name and handler, as the Stage 16 and 17 tests now do. The popup variables fire, box, typewriter and machine are still used for the other steps, so they stay.

The gating is the useful edge case. The box's cut keycard (keycard1_2) is built inactive and only appears after Use_Knife. So before the knife step I'll assert that Host.Click("S20_Popup_2", "Get_KetCard") returns false. That checks the click cannot reach the handler while the button is hidden. I'm probably relying on Host.Click returning false for an inactive or missing button, as the other stage tests assume. The asserts that follow the second beaker click and the box and machine keycard clicks, such as Got, the Has checks and the Active checks, show that the click really took the item.